When the first fight on a new save is won, its end screens send the player straight to the main menu or the stage select, and the tutorial is never closed out. The tutorial stays marked as ongoing, so later fights can behave as if they were still the tutorial. Leaving the tutorial fight's end screens should end the tutorial and return the player to the main menu.

Right now the end screen's two exits, the main menu path (after it unhooks from AdManager's OnAdClosed and OnAdShowFailed) and ContinueToStageSelect, call TransitionManager.instance.TransitionTo with a fixed scene. Nothing there checks pdataController.isTutorial, so the tutorial flag probably survives past the recruitment stage. TutorialManager.instance.EndTutorial already exists and returns to the main menu. The simplest fix is to branch on isTutorial at each exit and call EndTutorial in place of the transition, so the tutorial gets cleared in one place. I keep the ad unsubscription ahead of the branch so it still runs either way.

LevelUpScript's ReturnToStageSelect is a third exit and needs the same check ahead of its postStage0 branch. The tests then play the whole stage-0 fight through the recruit, end screen, level-ups, troops and unlocked move screens. They check that it lands on MainMenu with isTutorial false, and that the next fight starts without the control tutorial.